Several report menus produce nothing useful because the report service has no query behind them. These are the sales-by-custom-bundle register, the purchase production register, both sales register serial-matrix reports (with and without label), the POS day-wise tender summary, and the sales order pending production requirement planning report and its summary. Users who open them cannot see bundle items under their bundle, serials laid out as a matrix, POS tenders by day and counter, or the raw materials still to requisition for pending orders. Each should return its data for the chosen period and honour the usual location and item filters.

This file keeps a table that maps each report query subtype to its menus. Each `add` call gives the subtype, the document types string (`sales`, `purchase_docs`, or "" as the TDS entry uses), the column the location filter applies to, and the menus served. The filter routine then builds the condition. It adds the location and GSTIN filters, and it adds the item-master and attribute filters on a line alias. That alias is "ST" for stock rows, "D" for `Rpt_InvoiceRegister`, `Rpt_OrderRegister` and `Rpt_PendingOrder`, "det" for the GSTR-3B zoom, and null for anything else. None of the menus in the task appear in the table, so nothing routes them to a query. That is the whole cause.

The bundle sales and purchase production registers need no new query. Their shaping in `ModifyDatasetInvoiceRegister` already adds each bundle line's main item, so they only need mapping to `Rpt_InvoiceRegister`: bundle sales with `sales`, production with `purchase_docs`, both on "H.branch_id". The pending production requirement planning menus belong on the existing sales `Rpt_PendingOrder` entry. The pending order query is being widened so it also brings the order_amount and minimum_level that the planning shaping uses. I prefer adding the menus to the existing entries over new subtypes because the line-level filters and period handling then come along unchanged.

The serial matrix is different. It needs one row per serial of each line, so it gets its own subtype, `Rpt_InvoiceRegisterWithSerialNo`. That query takes the invoice register text, inner-joins `tr_multi_detail` MD on D, and orders by value_2 then value_1 so the matrix shaping can lay value_1 across and value_2 down. Because the query still uses D as the line alias, I must add the new subtype to the list that picks "D" in the filter routine. Otherwise `line` stays null and any item, group or attribute filter the user sets is silently ignored. One consequence of the inner join is that lines with no serial details drop out of this report entirely. That seems right for a serial matrix, but it is worth keeping in mind.

The POS tender summary also gets a new subtype, `Rpt_POSDayWiseTenderSummaryCounterDayWise`. It reads `et_tender` joined to `tr_invoice`, with tender type, location and counter names, one row per tender of a bill. The query fixes the vtype to POS invoices itself, so I pass "" for the document types, as the TDS entry does; probably that means no further vtype restriction is added. The location column is "H.branch_id". Item filters do not fit tender rows, so this subtype stays out of the line-alias list and `line` remains null.

Elsewhere, the two new subtypes need their queries registered in the data access layer and enum values in `GetQuerySubType`. The menu constants need to exist, and the shaping for the serial matrix and the planning reports needs a look, to confirm they read the columns these queries return (md_value1, md_value2, md_qty, rm fields).

Tests should pin down a few cases. With show_bundle_detail on, a kit of one Ink at 40 % and two Pens at 60 %, sold 3 at 100 and bought 5 at 80, should list Ink:120 and Pen:180 under a main amount of 300 in the bundle sales register. It should list Ink:160 and Pen:240 under 400 in the purchase production register. A sale whose line carries serials S/Red, M/Red, S/Blue and L/Blue should come back as a matrix of sizes across and colours down in both serial-matrix reports. A pending order for three shelves, whose bill of materials takes 2 boards and 8 screws each, should plan 6 boards and 24 screws. The summary should leave 2 boards and 24 screws to requisition once the 4 boards in stock are counted.